The database installer's script selection and ordering can only be checked against a real SQL Server. Tests should be able to stand in a fake main database, either new or at a chosen version, and see which scripts would run and in what order.

Right now DatabaseVersion, TableExists and RunSqlScript on the database class are plain, non-virtual members that go straight to the server. GetScriptsToExecute and ScriptExecutor.ExecuteScripts rely on them to decide whether the database is new, which update scripts apply from the current version, and to send each script. Because of that, a unit test can't check the install order or the upgrade selection without a live connection. The simplest seam is to make those three members virtual. A test subclass of CaltafenDatabase can then report a fixed version, or a null one meaning no tables exist, and can record the scripts it is sent instead of running them. I'm not pulling an interface out of the class, because that would touch every caller for the sake of the tests.

In the fake, the new-database case has to fall back to base.DatabaseVersion, so the version the real code works out for a fresh install still counts. I'll check that the constructor doesn't connect to the server. The tests should pin down a few things. A new database runs the base and data scripts, then the update scripts, and only after that the objects, each one after its dependencies. The progress ratio should end at 1.0. The last update script should set DatabaseVersion to HighestScriptVersion. An installed database should get only the updates from its own version on, none at the highest version, none from a newer version, and never any base or data scripts.